Several test classes each carry their own private helper for "the component at this scene path, reused if the object already holds it, otherwise added". In the menu settings tests it is a local generic Scene<T>, in the day tests it is Add<T>, and the shop tests inline the same logic. These copies are drifting apart, for example in how they treat a missing component. The lookup-or-add logic should live in one shared place so every test resolves scene components the same way, and each test file should stop duplicating it.

In the menu settings tests, the private static Scene<T>(path) calls Scenes.Make(path) and then returns go.GetComponent<T>() ?? go.AddComponent<T>(). The pause/exit test and the new-game helpers use it to fetch CommonManager, HarvestDaysGeneralManager, UIWindow, ControllerManager, SteamScript and ActualizaMenuAchievements. DayTests does the same thing with an explicit null check instead of ??. That difference matters for Unity objects. A destroyed or missing component can compare equal to null through Unity's overloaded == operator while still not being a C# null, so ?? can hand back a dead reference where the explicit check would add a fresh component. ShopsTests repeats the pattern once more inside Ventana. The shared GameTest.Protagonist also needs this lookup, for the bait window at Canvas/CebodePescar, so a helper private to one test class is no longer enough.

I will rely on Scenes.Scene<T>(path), a single helper next to Scenes.Make, and move the null semantics there, probably using the explicit Unity-aware null check. Inside MenuSettingsTests I drop the local helper and call Scenes.Scene<T> at each site. The call sites keep their current arguments and their order. That order matters where components share one object or sit on a parent and its child: UIWindow is added to Canvas/Achievement before ActualizaMenuAchievements, and ControllerManager/INFOgamepad is created before ControllerManager. DayTests can keep the name Add as a one-line forward, and ShopsTests' Ventana can switch to it too. I prefer one helper on Scenes over a protected method on GameTest because Scenes already owns making objects by path and is reachable from builder lambdas.

Tests should confirm that calling the helper twice on the same path returns the same component instead of adding a duplicate. They should also confirm that a component the prebuilt farm already holds is reused. After that, A11_PauseResumeAndExit and the achievement new-game test need to pass unchanged.